In the dropdown list, if you hover an item and then scroll with the mouse wheel without moving the pointer, the next click picks the item that used to be under the pointer, not the one now shown there. Clicking should always choose the row that is visibly under the pointer, even right after a wheel scroll.

The UiSelectList keeps a hoveredIndex that is set when the mouse moves. The wheel changes FirstIndex, and the FirstIndex setter clamps the value to 0 .. Count - VisibleRows and invalidates. It leaves hoveredIndex alone. The click probably chooses hoveredIndex. So after a scroll the click chooses an item above or below the one now under the pointer. The clean fix is in the setter. It records the previous firstIndex and, when something is hovered, shifts hoveredIndex by the actual change after clamping, because the pointer still sits on the same row. A scroll clamped at either end then moves nothing. An index of -1, meaning nothing hovered, stays as it is. Working out the hover again inside the wheel handler would only cover that one path, so I prefer the setter.

This test pins down the behaviour. It uses ten items and seven visible rows and hovers the second row at Ui.S(36) + 5. A downward wheel brings FirstIndex to 1. A left mouse down at the same point must then fire ItemChosen with index 2.